When an item is substituted, the customer's item description comes out wrong. If it was empty, it stays empty instead of taking the original item's description. If a customer description was already set, it is overwritten with the current item description. The customer description should be filled with the pre-substitution description only when empty, and kept otherwise, so customers keep seeing their own wording.

Right now the assignment to `substitute.CustomerItemDescription` has its two ternary branches swapped. When the value is null or empty it writes the same empty value back. When it has content, it replaces that content with `substitute.ItemDesc`. The comment above it describes this inverted behaviour exactly, so the comment and the code agree with each other but not with what we want. The `Original*` lines just above already use the right pattern: take `ItemDesc` (or the group and subgroup names) when empty, and otherwise keep what is there. So the fix is to swap the branches to match that pattern and rewrite the comment to say an empty value takes `ItemDesc` and a non-empty one is kept. Ordering still matters. This runs before `ItemDesc` is overwritten, so the value copied in is the pre-substitution description.

A test should cover both cases. With an empty `CustomerItemDescription`, after substitution it equals the old `ItemDesc`. With a preset value, it is unchanged. A second substitution on the same item should also leave the value from the first one alone. The `CustomerItemNo` line right below has a different rule and still needs its own look.